The end-point trimming of returned values is tied to the wrong mode. A query that asks for trimming at both the start and end time keeps values it should drop, while the Inside mode gets trimmed at both ends. Both-ends trimming should apply to Both, matching StartTime and EndTime.

Right now the step that drops values before `endpoints.StartTime` runs for `Inside` or `StartTime`. The start-side check also sits inside an outer condition that the comment says depends on bInside. The step that walks back from the end of `outTimes` against `endpoints.EndTime` runs for `Inside` or `EndTime`. `StartTime` trims only the start and `EndTime` trims only the end, so the mode that trims both should be the one named for both ends. That mode is `Both`, not `Inside`. I am swapping `Inside` for `Both` in the two conditions and leaving the trimming logic itself alone, because the logic is fine and only the mode test is wrong.

Edge cases: after this, `Inside` no longer reaches either trimming branch here. I still need to check the callers that pass `Inside` and confirm they don't depend on this trimming. The comment above the start check still says "Inside and StartTime" and should be corrected too. A test should pin down that `Both` trims at both ends and that `StartTime` and `EndTime` each trim only their own side. It should also show what `Inside` now returns.